The system that queues delayed effect waves around radial hits and super combo explosions no longer builds. The plain name Position is now ambiguous with another type. The optional pre-wave delay is typed to a sequence-specific interface rather than the general animation interface. It should compile again with unchanged behaviour.

Right now the local delay starts as null and is typed ISequenceAnimation. It is set only when a radial explosion animation param entity exists for the source, and that entity is then marked destroyed. The animation component on AnimationEntity stores an IAnimation, and the delay factory probably hands back IAnimation as well. So I'll type the local as IAnimation, and the param-driven delay can still be chained into the wave. Position probably clashes with a same-named type brought in by one of the file's using directives.

Rather than fully qualifying every use, as ShuffleAnimationIntentComponent does, I'll put a using alias for the component Position inside the namespace block. An alias there wins over the top-level usings. Sibling systems for field, finish, conveyor and the other destroy systems get the same alias. A test should check that wave timing is unchanged both with and without the param entity, and that the param entity is still marked destroyed.